Progress reporting in the bitmap-sequence test loops is wrong. Each loop walks numbered files from startIndex to endIndex, but the fraction it reports is the raw file index divided by the span between the two indices. When the sequence does not start at zero, progress jumps straight to a large value, or past 100%. It also overshoots on the last file, and a single-file range divides by zero. Progress should start at zero for the first file and climb evenly toward one across the range, whatever the starting index, so callers can trust it to drive progress bars.

Each of these loops opens bitmaps named prefix + i + suffix for i running from startIndex to endIndex inclusive. Before loading each one it calls ProgressInfo with (float)i / (endIndex - startIndex). That expression has two problems. The numerator is the absolute index, not how far the loop has got, so a range like 100..110 reports values around 10 to 11 instead of something between zero and one. The denominator is the span rather than the count of files, and the loop is inclusive, so even with startIndex at zero the final iteration reports exactly 1.0 before the last file is processed. When startIndex equals endIndex, the float division by zero gives infinity or NaN.

The fix is to normalise both sides. The numerator becomes i - startIndex, the number of files already handled. The denominator becomes endIndex - startIndex + 1, the total number of files the inclusive loop visits. The reported value then runs from 0 on the first file to (n-1)/n on the last. That fits, because the call sits before the file is loaded and processed, so it describes completed work. A single-file range reports 0 instead of dividing by zero.

I could instead move the call after processing and use (i - startIndex + 1) / count, so that the last step reports 1.0. I'm keeping the call where it is, because the try/catch around new Bitmap can throw a FennoniaException, and reporting before the attempt keeps the existing order of events. Whether anything reports a final 1.0 when the loop finishes is the caller's business, and it probably needs a look. I could also factor the expression into a helper, but the same loop body repeats in every method here. A matching one-line edit in each keeps them consistent without restructuring the file. The cast to float on the numerator stays, so the division is still floating point.

If endIndex is less than startIndex the loop body never runs, so the new denominator, zero or negative in that case, is never evaluated. All seven loops in this file share the identical expression, including the one with the doubled space in its for header, and every copy has to change, or one method will keep misreporting. Other files probably contain similar loops, and they should get the same correction.

A test should record the values passed to ProgressInfo for a range that does not start at zero, for example 5..9. It should check that the first value is 0, that the values rise in steps of 1/5, and that every value is below 1. A second case with startIndex equal to endIndex should check that a single finite 0 is reported.